The project data classes hard-code the default monitoring system id of 1, along with tolerances and other magic numbers, in many constructors and setters. If the default ever changes, every copy has to be found by hand. We want one shared definition so all of these classes stay in agreement.

Both GmMessage constructors, the parameterless one and the one taking enumMessage and custom text, set _monitoringSysId to the literal 1. The comment above the first says the default is 1, not 0. The same literal appears in the point, event, action, group, sensor and other project classes. Nothing ties these copies together, so a future change to the default could miss one and leave GmMessage disagreeing with the rest. I'll point all of them at a shared Constants.DefaultMonitoringSysId. While I'm at it, the 1e-12 and 1e-6 tolerances and the service namespace strings go to shared definitions too.

The value stays 1, so behaviour must not change. The message state still starts as typeMessageNotAcknowledged. The comment about the default being 1 stays accurate. A test should assert that a new GmMessage from either constructor reports monitoring system id 1, matching the other project classes.